When the device has no internet, the xAPI manager should not try to send queued statements to the LRS. They should stay in the waiting list until connectivity returns, so that offline play keeps its data instead of losing it to failed sends. Tests need a way to simulate being offline.

As I understand it, the manager periodically flushes listStatements to the LRS in batches whenever DEBUG_MODE is off. It probably does this without checking Application.internetReachability. So an offline device attempts a send that fails, and the statements may be dropped. The fix is for the manager to check reachability before flushing and to leave the queue untouched when it is NotReachable. Unity's reachability value can't be forced in tests, so the check needs an override. I'll read the UNITY_INTERNET_REACHABILITY environment variable and fall back to the real value when it isn't set. That seems simpler than injecting an interface into a singleton-style manager. The other production code that depends on this is still to be confirmed.

The test base sets the variable to ReachableViaLocalAreaNetwork in its constructor, so existing tests still send. It sets the variable back to null in Dispose so the override doesn't leak into later tests. The new test case turns debug mode off and sets NotReachable. It then adds one statement, waits until Time.time is past 18, and asserts two things: the LRS got no batches, and exactly one statement is still queued.